Three display properties on this project grid model show the wrong text. A project with no local modification date shows the "Last modified date" column caption in its cell instead of leaving it blank. An upload in progress whose status text has been cleared to an empty string shows an empty status cell instead of the default "Uploading files" text. The backup-restore-failed download error shares the backup-failed translation key, so translators cannot word the two messages separately. All three should be fixed so the grid reads correctly and translations stay distinct.

Right now `ProjectLastModifiedDate` returns the translated "ProjectGridLastModifiedDate" caption whenever `ProjectLastLocalModifiedDateTime` has no value. That caption text then shows up as a cell value. The obvious alternative is a placeholder like a dash, but an empty string fits the other fallbacks in this class, which already end in `string.Empty`. So a missing date should return an empty string. Whatever binds or sorts on this string probably handles empty values already, but I'd still check that.

In the uploading branch the code uses `UploadingText ?? default`. That only covers null. A status change leaves `UploadingText` as an empty string, so the cell goes blank. Switching to `string.IsNullOrEmpty` makes null and empty both fall back to "UploadProjectsStatus_Uploading". I'm leaving whitespace-only text alone, because I have no evidence that case actually happens.

For `DownloadError.BackupRestoreFailed` the lookup uses the key "DownloadError_BackupFailed" with the restore message as its default. Any existing translation for the backup key therefore shows backup wording for a restore failure. It gets its own key, "DownloadError_BackupRestoreFailed", and the same English default. Translation files probably need a new entry for that key. Until they get one, the English default is shown. I'll update each comment so it describes the new behaviour.

Tests should pin three things. A null modification date gives an empty string, and a set date gives `ToShortDateString()`. Uploading with null or empty `UploadingText` gives the default text, and custom text passes through unchanged. BackupRestoreFailed requests its own key.